Rename the private field `DevicesIP` in the HealthMonitor view model. The name suggests it holds IP addresses, but the field holds full endpoint URIs collected from ONVIF discovery. The casing also looks like a public member. A name that reflects what is stored makes the discovery and device-info code easier to read and maintain. Behaviour must not change.

The field is a `List<Uri>` that is created in the constructor. In the discovery callback, each listen URI from `e.EndpointDiscoveryMetadata` is added to it if the list does not already contain that URI. In `FindCompleted`, each entry is passed to `GetDeviceInfo`. The list is never cleared, so addresses from earlier searches are queried again. The doc comment says this already, and I am leaving that behaviour alone. The problem is only the name. `DevicesIP` suggests raw IP addresses and uses Pascal case, which reads like a property. What it actually holds is URIs, so I will call it `deviceURIs`, in camel case like a private field.

This is a pure rename with five references: the declaration, the initialization, the loop in `FindCompleted`, and the contains check and the add in the discovery handler. The type and all logic stay the same. The field is private, so other files probably cannot reference it, but a quick search is worth doing to confirm nothing else uses the old name. No new test is needed. Existing behaviour is that duplicate URIs are skipped and every stored URI is queried when the search finishes, and that should still hold.